A door that a custom lock handler chains shut on start does not behave as it should: its gateway needs to read as locked while the chain is on, and to open once a blowtorch cuts the chain. Without this, chain-locked doors in the Antarctic map cannot be relied on.

A door whose LockDoorCustomHandler has lockOnStart set should lock its chain and latch when it starts. The chain finds its gateway by looking up its parents for an InteractableGateway. While the chain is locked it serves as that gateway's lock object, so the gateway reports locked. Cutting the chain with a blowtorch should clear the lock and leave the gateway free. I wire this up in the native method bodies: the handler's Start and Lock, the chain's Gateway getter, LockCustom, IsLocked and OnLockDestroyed, and the lock object's IsLocked, which asks the chain. The cuttable part probably resolves its chain in Awake. I also need to add the LockCustom and OnLockDestroyed wrappers on the chain class.

The gateway reads its state through the chain and does not cache a flag. That way a single change to the chain's isLocked updates both, and they cannot drift apart. The test builds the hierarchy with the door inactive, so the handler fields are set before Start runs. It then runs one frame and asserts the gateway is locked. Next it calls OnCuttingCompleted on the cuttable part and asserts both the chain and the gateway are unlocked. Finally it destroys the door in a finally block.